The page state names in the audio-file buffers say the wrong thing. SetEnabled writes a "ready" flag, SetEnabled2 writes the flag that means the file has been read, and HasUnsavedPages and HasUncheckedPages really ask "still loading?" and "still searching?". Callers and tests are easy to misread. Each name should say what the state means, with behaviour left exactly as it is.

AudioFile keeps two flags, `ready` and `enabled`. SetEnabled writes `ready`, SetEnabled2 writes `enabled`, and IsEnabled reads `enabled`. Its own doc comment has to warn that it "sets ready, not enabled". The `enabled` flag is cleared before StartScan and set back once the scan has filled the chunks, so it really means "loaded". `ready` is cleared by StartSearch and restored by RecordView.Run, so it means "not searching". HasUnsavedPages returns true while any page is not IsEnabled, so it is a loading check, not anything about saving. HasUncheckedPages, by its doc, is probably the matching check for searches still running. I will rename the field, the setters, the getter and both session queries so the names match these meanings. I won't add new state or change any logic, because the behaviour is already right.

SetEnabled is also declared on the reader interface that RecordView calls, so the interface, RecordView.Run, the buffer's background loading and filtering loops, the comments there, and the icon-refresh condition all need the new names. The test helper that loads files and the filter test poll the same queries, so they must use the new names too. Their assertions should still hold: loading waits until every page is read, and filtering waits until the searches finish before the chunk counts are checked.